In the SmartBeaconing 3 group box of the Ftm100dAdms9 settings form, the label for the lower speed threshold and the label for its unit are named with "SlowSpeed". The numeric input they belong to is nud_SmartBeaconing3_LowSpeed, and the matching high-speed controls use "HighSpeed". The mixed wording makes the designer code harder to read and makes it easy to confuse the speed threshold with the slow beacon rate controls nearby. Both labels should follow the "LowSpeed" naming used by the input they describe. Their text and layout on screen should stay exactly as they are now.

Right now the designer code for grb_SmartBeaconing3 adds two labels, lbl_SmartBeaconing3_SlowSpeed and lbl_SmartBeaconing3_SlowSpeedUnit, next to nud_SmartBeaconing3_LowSpeed. Each label gets its text and layout through resources.ApplyResources, keyed by its own name, and its Name property is set to that same string. The group also holds lbl_SmartBeaconing3_SlowRateUnit and nud_SmartBeaconing3_SlowRate, which belong to the beacon rate and not to speed. So "Slow" appears for two different ideas, while the speed thresholds themselves are called Low and High. That inconsistency is the whole problem, and it is purely about naming.

I will rename both labels to lbl_SmartBeaconing3_LowSpeed and lbl_SmartBeaconing3_LowSpeedUnit, and I will rename them everywhere in this file at the same time. That covers the Controls.Add calls, the section comments, the ApplyResources calls and the Name assignments. The ApplyResources key is the part that can fail quietly. If I change the field name but the resource key no longer matches an entry in the form's resources, the label will come up empty or with default size and position. The compiler will not catch that. So I keep the key, the field and Name identical to each other, and I rename the matching entries in the .resx files.

Other places still need a look. The field declarations are probably near the bottom of this designer file or in a partial class. Every .resx that belongs to this form needs checking, including any localized ones, because each may hold entries named after the old labels, such as their Text, Location, Size, TabIndex, Name and Parent. Code-behind that refers to these labels by field name or by Name string also needs checking. Those references could set text, toggle visibility, or look up controls by name.

I could leave the field names alone and only add comments, or only rename the visible text. Neither fixes the confusion in the code, and the on-screen text is supposed to stay as it is. A full rename keeps the designer, the resources and the code-behind in line with each other. I also do not touch the SlowRate controls, because "Slow" is the correct word for the rate.

To test this, I would open the form and confirm that both labels still show their text, in the same position and size, beside the low-speed input. I would do that in every supported language. A stricter check would compare the Name and Text of every control in grb_SmartBeaconing3 before and after the rename, expecting only the two names to differ. A simple search for any remaining "SmartBeaconing3_SlowSpeed" in code and resources should find nothing.